In the VivoTouch installer, StoppedSpoolerCopy stops the print spooler before it replaces a file. If deleting the old file or copying the new one throws, the spooler is never started again. The machine is then left unable to print. The spooler should always come back up after this step, whether the copy succeeds or fails.

Right now StoppedSpoolerCopy builds a ServiceController for the spooler on the local computer and calls Stop. It waits for Stopped, then sleeps a second and calls Utility.DeleteFile and File.Copy. Start and the wait for Running come only after that. An exception from the delete or the copy, such as a locked or missing file or an access error, skips the restart. The controller is never disposed either. I'll put the sleep, delete and copy inside a try block. The Start, the WaitForStatus(Running) and a Dispose go in a finally block, so the original exception still reaches the caller once the spooler is running. Swallowing the error would hide a failed install, so I won't catch it. The Stop stays outside the try: if stopping fails, there is nothing to restart.

The Kiaro and Kiaro50 installers carry copies of the same method and need the same fix. If Start itself fails inside finally, its exception replaces the copy error. I accept that, but it is worth knowing. A test should make File.Copy fail, for example with a missing source, and check two things: that the spooler ends up Running, and that the copy exception still reaches the caller.